Serial and modem communication misbehaves. A serial request can stall: it takes the port lock and then waits for the same lock again. It is sent once, with no framing, retries, reply check or decoding. Connecting through a GSM modem freezes the window for up to five seconds. Disconnecting leaves the modem open when the port is busy. Closing the application does not wait for the call to hang up. Serial requests should behave like TCP ones, the window should stay responsive, and disconnect and exit should always end the data call and close the port.

Today SendMessageOverSerial sets up a set of locals: an original-message copy of 260 bytes, a CRC pair, an LRC byte, a processed buffer and a receive buffer of 512 + 8 bytes, and a debug string. The worker thread uses almost none of them. The thread spins on generalMutex.WaitOne(0) and calls Abort on itself if threadStop is signalled. It then calls SerialPortWriteReadSafe once, and that call takes generalMutex again. The comment there admits that with a count of 1 the nested wait cannot succeed. So the serial path either deadlocks or depends on the mutex allowing more than one holder. When it does get through, nothing applies RTU or ASCII framing, retries, or runs AnalyzeResponse on the reply.

I want one object per request that carries all of this state and runs the exchange as its thread body. That object is az, with qj as its entry point. It takes generalMutex once for the whole request, restores the message from OriginalMessageArray before each attempt, and does the framing, retries, reply check and decoding. The caller only fills its fields (timeout, message, the device, Start, End, MeasuredValues, NumberOfRetries), starts the thread, joins it, and copies _rxBytes and _rxBuffer back. The 10 s modem timeout against 1 s direct stays as it is. I could patch the lambda by dropping the outer wait, but then a request and its retries would not be atomic on the port. Holding the mutex for the full exchange is what I want. The TCP path gets the same shape: the retry loop moves into ba.ql, and the caller still copies from the shared ReceivedData after the join. ql leaves the reply there with the Modbus TCP header stripped, so rxBuffer keeps the same layout as before.

The modem init thread is only a thread in name. All its work, including the 5 s mutex wait, runs through Dispatcher.Invoke, so the UI is blocked the whole time. Now the wait happens on the worker thread. On success the mutex is released right away, because each modem command takes it on its own. The dial-up then runs in bb.qt, which shows each modem state and finishes in FinishConnect to restore the controls. Only the "no GSM modem" message and the reconnect toggle go through the dispatcher.

On disconnect, the current code closes the modem only if the mutex frees up within 1 s. A write thread that was aborted while holding the mutex therefore leaves the modem open for good. The new version still waits up to 1 s, then always calls bb.qs. That releases the mutex even if the aborted thread left it held, hangs up a data call and closes the port. On window close, the closing thread runs bc.rc, and I set e.Cancel so the window stays up. rc reports progress on the window and ends the process through its dispatcher, so the window must stay open until then.

Several places need a look. Every caller of SendMessageOverSerial must still pass a rxBuffer of at least 520 bytes, or the copy throws into the empty catch. Something must hold the mutex that qs releases unconditionally, so I need to check that this cannot push its count above the initial value. While in the decoding code I also correct two things. MaxParamLength should take the caption length, not the raw parameter name length. The RTU exception code sits at index 2, right after the function byte.

Tests should pin down the following. A serial request with a failing reply is tried NumberOfRetries times, with the mutex count back to its start value afterwards. A request does not deadlock when the mutex is free. Disconnect closes the port even when the mutex is held by a dead thread. The window does not close until the hang-up finishes. An RTU exception reply reports the byte at index 2.